Saved-search similarity should be settled by one shared array comparison, not a separate general-purpose helper. The behaviour of `SavedSearch.Similar` must stay predictable and be covered by tests. Prices within one unit count as the same. Numeric filter values in a different order, or a changed range flag, make two searches different. I also want tests for `ApiDate` parsing and formatting and for `JobDetail` approval states.

`Similar` compares two saved searches field by field. Prices match when they are less than 1.0m apart, and condition, agent exclusion, wanted-only and the seven `N*_IsRange` flags must be equal. The seven numeric filter arrays go through `CommonFunctions.ArraysEqual`. I want those seven checks to use the shared array comparison called as `NumericFilterN.Compare(obj.NumericFilterN)`, so every place that compares filter arrays has the same rules. Arrays have no `Compare` of their own, so this is probably an extension method. I still need to confirm it returns true for two null arrays and false when only one side is null, because unset filters are probably null. If it throws on a null receiver, searches with empty filters would break.

Other conditions stay as they are: the price tolerance, the equality checks and the range flags. A test should pin the behaviour. A copy with `MaxPrice` raised by 0.5m and a different `ID` is still similar. A `MinPrice` one unit higher is not, since the check is strictly less than 1.0m. Reordering `{3, 4}` to `{4, 3}` must make searches differ, so the comparison has to be order-sensitive. Flipping `N1_IsRange` must also make them differ. Separate small tests cover `ApiDate` parsing, failed parsing and UTC millisecond output, and `JobDetail`'s approved and denied states.